The payroll reports under "Raporty płacowe" have no test that opens them from the menu, because the test printing helper only knows the ordinary report windows. A payroll report's list and conditions windows go unhandled, so such a test would probably just wait until it times out. R4 for a month with no monthly staffing statistic is the case that matters most. Printing it has to compute the statistic in the database first, then assign each payout to its contract and to a branch of the structure model. I want a test that runs this from the menu and checks the statistic and the printed payouts.

The printing helper polls the open windows on each tick. It closes certain windows and gives up with a TimeoutException carrying the window title and messages once `tyki >= 400`. For FrmRaportyWykaz it clicks btnDrukuj. For FrmRaportyWydrukWarunki it fills in the required fields. It has no branch for the payroll report windows. A payroll report opened through `CntrlRaportyPlacowe.DajUchwyt(upr)` shows FrmRaportyPlacoweWykaz and then FrmRaportyPlacoweWarunki, so the helper probably never presses anything in them and the run ends in the timeout.

The payroll list behaves like the ordinary list: pick and print. So I'll treat FrmRaportyPlacoweWykaz the same way as FrmRaportyWykaz and click btnDrukuj. The conditions window is different. Its required values depend on the report and on data loaded during the dialog, so I won't hard-code them in the helper as it does for FrmRaportyWydrukWarunki. I'll call the caller's `pytania` callback null-safely and then click btnOK. That keeps the helper generic, and each test decides what to fill in.

The test starts from DwochPracownikow with "R4" and etat "001/002", which probably creates two employees with contracts and employment history. On top of that I register the KP-RP-R4 print in XWydrukiWykJez and add a structure model row in XSOModel with segment XSK. Computing the statistic only covers models that have staff segments, so without that row there would be no KPStZatrSoS rows to check. I also add an R4 column for component WYN, summed, and a payroll list P/2024/03/1 with one WYN payout per person: 4000 for employee 1 and 5000 for employee 2. There is deliberately no statistic for 202403, so printing has to compute it through KPGenStanZatrMc and KPGenStanSOMc.

The tricky part is the conditions dialog under Mono. It does not select the first item of a combo box whose list is supplied after binding. I therefore set every unselected, non-empty combo box to index 0, which gives employment contracts, accounting basis, all, and so on. Then I set ideOkresOd and ideOkresDo to 1 and 31 March 2024. Setting the dates loads the payroll lists, and only then does the currency list fill, so I run the same combo selection again afterwards. If I skipped the second pass, the currency would stay empty and OK would probably stop on validation.

The test has to pin down both halves. For the statistic, I join KPStZatrS with KPStZatrSoS for model 1 and LpNaliczenia 202403. I expect each person to have a row from 2024-03-01 with 31 working days, the etat taken from history (001/001 and 001/002), status W, and leaf K01. That proves the computation used the contract and its history, and that the model-structure step placed both people. I also check that KPStArchS has exactly one XKP entry for 202403, so the computation is archived once and not duplicated. For the printout, each person's WYN line has to show the same amount in the month column and in the period column: 4000.00 for Kowalski and 5000.00 for Nowak. The total line must show 9000.00 twice. That confirms the report read the payouts through the freshly computed statistic.

The existing FrmRaportyWykaz path and the ordinary-report tests don't change, because the new branches only match the payroll window types. A DRA test in the ZUS area is being added at the same time, but it uses its own helpers and doesn't touch this loop.